The AutoVu hit report merging breaks when the data table it receives is not a hits table. The column merge casts straight to the hits table type and throws, and custom columns are appended outside the block that handles hit tables. Other tables should still get the general merge and the LPR hit id and hit type columns. Custom columns should be appended only for real hit tables.

Right now `MergeAssociatedColumns` casts `dataTable` directly to `AutoVuDataSet.HitsDataTable`, and its own comment says any other table type throws there. In `MergeResult`, the image-row synchronization runs inside a block, probably guarded on the table being a hit table. But `AutoVuReportHelper.AppendCustomColumns(Proxy, hitTable)` sits after that block's closing brace, so it runs even when the guard fails. In that case `hitTable` is likely null or unusable. I'll move that call inside the block, so custom columns are appended only when the image sync also runs.

For `MergeAssociatedColumns` I'll switch to an `as` cast with an early return for non-hit tables. That return combines `base.MergeAssociatedColumns` with `AutoVuReportHelper.MergeLprHitId` and `MergeLprHitType`. I'm using non-short-circuiting `|` on purpose, so all three run even after one returns true. With `||`, the helper merges would be skipped whenever the base handled the column. I could throw a clearer exception instead, but these two helpers take a plain `DataTable`, so they can serve generic tables. The hit-specific logic, such as the Read1UserId/Read2UserId substitution, stays on the hit-table path. I should check whether that path already calls the same helpers, so the two paths stay consistent. A test should pass a non-hit `DataTable` through both methods and confirm no exception is thrown. It should also confirm hit id and hit type columns are still merged and custom columns are not appended. A hits table should behave as before.